The cart pilot's state field is named `St`, a cryptic two-letter abbreviation. It sits on `Pilot` and is read all over the code: the per-tick driving logic, the follow toggle, the doorway probe logging, and the debug overlay lines. Next to readable neighbours like `StuckUntil`, `ResumeAt` and `Owner`, `St` is hard to search for and easy to misread, so working on the state machine is slower than it needs to be. I want the field to have a clear, descriptive name everywhere it is used. Cart behaviour and log output must stay exactly the same.

The `Pilot` class holds the cart's mode in a public field `CartSt St`. The derived `Mode` property and many call sites use it. In the tick routine it drives every branch. An Overdrive cart that gets grabbed calls `EndOverdrive(pl, "grabbed")` and bails out if `pl.Remove` is set. A Paused cart waits on `ResumeAt`. Overdrive checks `now >= pl.End` for "time up". A Stuck cart waits on `StuckUntil`. Following drops to Idle on a hold. The replan condition skips the target-drift check during Overdrive. Plan refusals and the stuck path end Overdrive or raise a popup. Outside Overdrive, setting off sets the state to Following with "moving".

Nothing is broken in behaviour. The trouble is only readability. `St` reads like "street" or "status" and is hard to grep, because the substring shows up inside `Stuck`, `StuckUntil`, `Start` and others. The name is unclear compared with its siblings on `Pilot`. I am renaming it to `State`, which matches the type `CartSt` and the `SentState` string already on the class.

I am doing a plain rename of the field, not wrapping it in a property or an accessor. A property named `State` that forwards to `St` would keep the old name alive and leave two spellings in use. Since `Pilot` is a private nested class inside `ClassHost`, every reader is in this assembly, so a full rename is contained. I am also not renaming the enum `CartSt` in this pass. That would spread much wider, and the field name is what gets typed at every branch.

This is a textual rename, so the expressions around it stay exactly as they are. That includes comparisons with mixed forms such as `!(now - pl.PathAt <= 0.5)` in one copy of the tick logic versus `now - pl.PathAt > 0.5f` in another. Those differ only in how NaN would be treated, and I am leaving them alone. One place needs care: the name appears inside interpolated strings, in the debug line `CART {pl.Cart.name}  {pl.St} ...` and in the `[cart stop]` log. There it prints the enum value, so the output text stays identical after the rename. The ternaries that print "overdrive" or "follow" in the doorway probe logs also just switch to the new field.

The rest of the work is finding every reference. That covers the other tick implementation, the doorway probe code that builds `Passage.Mode`, the refusal logging, the follow-toggle loops (one of which qualifies it as `ClassHost.CartSt.Overdrive`), the stop-reason logger, and `Pilot.Mode`. I will rely on the compiler to catch any I miss, since a leftover `pl.St` becomes a build error rather than a silent bug. I still need to check for reflection or string-based access to a member called "St", and for any serialization keyed on the field name. Neither is likely for a private nested class, but it is cheap to search.

For tests, a build that succeeds is the main proof. Beyond that, I would pin the behaviour of the state machine. A grabbed Overdrive cart should still end Overdrive with reason "grabbed". A Paused cart should still hold until `ResumeAt`. Overdrive should still skip the drift replan. The debug and stop-log lines should still print the enum name, for example `Overdrive`, in the same position as before.